The cash-book test for IT codes stops once the code shows up in the IT code list. It never checks that the cash voucher report, with the report filtered by IT, gives back what was paid. I want coverage for two things: the detail rows for one specific IT code, and the totals when all IT codes are selected. Both should reflect a 100 self-mode general cash payment.

Right now the test approves a general cash payment of 100 against a sub-DCA tied to the new IT code. It then asserts only that GetCashBookITCodes returns that code for the cost centre. Nothing exercises GetCashVocherRepostDetails or GetCashVocherRepostTotal with ReportBy set to "IT". A regression in how those reports filter or sum by IT code would therefore go unnoticed. Both endpoints probably take the same filter shape: paid-against and paid-to cost centres, DCA, SubDCA, ITCode, a date range, ReportBy, Role, User and SessionCC.

I'll build one anonymous filter object. PaidToCC is "SelectAll", DCA and SubDCA are "Select", ITCode is the specific code, and the date range is wide enough to include 2026-03-05. The details call should return exactly one row with Debit 100. For the totals I reuse the same fields but switch ITCode to "SelectAll", so that the aggregate path is also covered. It should return a single row with DebitTotal 100. Single() matters in both checks because it fails if rows are duplicated. Because the test uses a fresh cost centre, no other payments can leak into either result. The Role value "Accountant" is my guess at what the report expects, and it still needs checking against the server side.